The CreateRole import command does not report the role's identifier when it finishes. This happens when the role already exists and also when the role is created successfully. Later steps that depend on that identifier cannot find the role. The command should always expose the role's Id, whether it found the role or created it.

The command looks up the role by DN in importer.Model.Roles. If it finds a match, it logs an "already exists, no action taken" message and returns early. Otherwise it creates the role and marks Action as Executed and Success. In neither path does it assign the id field, so anything reading id afterwards probably sees an empty or stale value. For a role that already exists this is wrong, because the import should still let later commands refer to it.

I'll set id from role.Id in two places. One is right before the early return for the existing role. The other is just before the success flags are set, guarded by a null check in case role is not populated on that path. I convert with Convert.ToString so the value matches the string field's type. I'm not centralising this in a finally block, because the failure returns inside the creation branch should leave id unset. Tests should check that id equals the Id of an existing matched role, that it equals the new role's Id after creation, and that a failed creation does not report an id.